In a flight entry row of the JAA/BAZL logbook, clicking one of the drop-down fields does not open its list when the row is in its Normal mode, the state users work in. The list should open in Normal mode so values can be picked while entering flights.

OnClick leaves everything alone when _readOnly is set. Otherwise it looks for a parent FlightEntryControl. With no such parent it always shows comboBox. With one, it shows comboBox only when Mode equals FlightEntryControl.Modes.Entering. That gate no longer matches the state users work in. Probably the ordinary editable state of FlightEntryControl is now called Normal, so clicks in that state do nothing.

I could loosen the rule so the list opens in every mode except the locked ones. That changes behaviour for modes I have not looked at. So I keep the same single-mode equality and point it at Modes.Normal, and I fix the comment to match. The ReadOnly rule and the rule for other parents stay as they are. Other references to Modes.Entering in the project still need a look.

A test should pin down four cases:
- In a FlightEntryControl in Normal mode, a click makes comboBox visible.
- In any other mode, a click leaves comboBox hidden.
- ReadOnly never opens it.
- A parent that is not a FlightEntryControl still opens it.